In the print/output dialog for correction invoices, the "issued by" value is not handled consistently. When the issuer is chosen from the drop-down list of preparers, the correction header still saves the free-text field instead. When the document loads, only the text box is filled, so the combo appears empty. The dialog can also fail when the invoice-number field loses focus with no current row. It also blocks OK with no register selected even in invoice-list mode. The dialog should show and save the issuer that is actually visible, and it should not fail or block in these cases.

Right now, for a correction, the dialog fills only tbxFaktureWystawia from faKorNag.wystawilUpowazniony, both when it opens on a given document and in the later refresh branch. On OK it writes tbxFaktureWystawia.Text back to the header before Modyfikuj. The form also has cbxFaktureWystawia. Whether that combo or the text box is the active input probably depends on czytajSporzadzil. So when czytajSporzadzil is set, the user edits a combo that was never seeded, and the save reads the other control. I will seed the combo alongside the text box in both places. On save I will pick the source by czytajSporzadzil. Writing to both controls on load is simpler than branching there, since the hidden one is harmless.

cbxNrFaktury_Leave casts bdsKorNagHelp.Current to DataRowView unconditionally for corrections. With an empty helper source, Current is null, and the year lookup on the null row then fails. Guarding on Current != null keeps nbxRok unchanged in that case, which seems right.

btnOk_Click requires cbbRejestr to have a selection. In list mode (listaFaktur) the register probably doesn't apply, so the check should only hold when not in list mode. I still need to confirm the later code in btnOk_Click doesn't read cbbRejestr.SelectedValue in list mode.

Tests should check three things. First, a correction saved with czytajSporzadzil stores the combo text. Second, leaving the number field with an empty source does not throw. Third, OK in list mode proceeds without a register selected.